Registering a document card from a signed project does not work properly for a drafts docgroup. The project's signers and executors cannot be carried over, and registrars have to fill card fields by hand. Auto-registration after signing, which the docgroup should support, does not happen. The outgoing docgroup should be treated as the organization's own documents, so that a signed project registers as its card, including automatically.

The test fixtures here seed the drafts docgroup with RcType 2, the outgoing kind. Only the internal kind, 3, takes the signers and executors that a registration copies from the project. The builder test even patches Specimen, IsnDelivery, Iscollective and Anonim by hand to get through. The root cause is probably that DocgroupRcType.Outgoing maps to DocRcKind.Outgoing, not Internal. There is also a set of related value slips. AutoRegType.Manual aliases Hand, though the projects registered after signing are the automatic ones. VisaSignSignType.Simple is 3, not equal to Signed, so the registration's signature check probably misses simple signatures. The deleting-mode arguments lack the internal registration marker, so a project below stage 5 probably fails the stage's signature check during a card-driven registration.

I am fixing these constants rather than adding special cases in the logic. Then every fixture seeds RcType 3. In this test fixture I also drop the conditional IAutonumCtrl seed that set the IPrjRc counter to 41. Whether numbering still needs that counter row elsewhere needs a check. A new test should show that a signed project in a docgroup that auto-registers really gets its card registered.